The lazily created Tooling API client is stored in its shared field before login has finished. If login throws, later calls get back a client with no session. Even if login succeeds, callers on other threads can see it before its session header and URL are set. Only a fully signed-in client should ever be cached and returned.

Today the getter assigns a new SforceToolingService to m_toolingSvc straight away and only then calls login, sets SessionHeaderValue and sessionId, and updates Url. If login throws, for example because of bad credentials or a network failure, m_toolingSvc is already non-null. The null check then skips set-up on every later call and hands back a client that was never signed in. A second caller can also hit the same partial state while the first is still in the middle of set-up.

The fix is to build and sign in a local instance and assign the field only as the last step. That way the field is either null or holds a fully configured client. I'm not adding locking. Two concurrent first calls may each log in, and one result will overwrite the other, which I think is acceptable. The same pattern exists for m_serviceSforceTooling in the other file and gets the same treatment. A test should make login fail once and check that the next call tries again instead of returning the unusable client.